The Excel export's row builder does not compile cleanly. CreateContentRow declares no return type, and the opposition date for the "Published" column comes from a helper in ExportData rather than the shared patent-member code. The export should build rows with a typed return and take the opposition date from the shared logic, so it stays consistent with the rest of the client.

Today CreateContentRow builds a Row but is declared without an "As" clause, so it returns Object and callers get an untyped value. That forces late binding, and under Option Strict it fails. I declare it As Row, which matches the New Row() it builds. For the "Published" column, the code reads dr("Published") into a Date and formats ExportData.GetOppositionDate(y, typeCode, KeyD). I point this at SipServerComm.SipPatentMember.GetOpposition with the same arguments, so the opposition date is worked out in one place in the shared server-communication code. I need to check that GetOpposition takes the same three arguments and gives a date GetDateString accepts.

The existing comment still holds. A DBNull in Published throws and is caught, leaving the empty cell without the style, so I keep that path. Callers of CreateContentRow should still be checked for anything that relied on the Object return. A test should export a row with a known Published date and type code and compare the opposition cell with GetOpposition's result. A second case should give a DBNull Published and expect the unstyled empty cell.